In non-debug mode the tool always exits with code 0 when no exception occurs, even if problems were found. Exit codes 1 and 2 from problem handling are lost. Scripts and build steps need a non-zero exit code when problems exist, the same as in debug mode.

Right now, when `toolProps.Debug` is set, the entry point uses `RunCommand()` directly, so its 0, 1 or 2 from `HandleProblems` becomes the exit code. In the normal path, `RunCommandWithCatch` calls `RunCommand()`, throws the result away and falls through to `return 0`. Its catch block prints the exception chain and returns 2. So a run that finds problems but throws nothing still looks like a success to callers, and the two modes report different exit codes.

The smallest fix is to return `RunCommand()`'s value from inside the try block. The trailing `return 0` then becomes unreachable, so I drop it. The catch path stays as it is and still returns 2. I also correct the comment next to the `retcode` selection, which currently says the value is discarded. Tests should check that a run with problems and no exception returns the same non-zero code with and without `Debug`. They should also check that a clean run returns 0 and that an exception still gives 2.